The background-worker argument classes are named `Wi` in several places in ENVIS. These include the nested class used by the facade's async archive-read and remove-object operations, the one in the import code, and the one in a UI panel that runs value-list plug-ins. The name says nothing about what the object carries. In one handler the local variable is also called `Wi`, which shadows the type and reads confusingly. I want these classes and their locals to have a self-explanatory name, so the worker code is easier to read and maintain. Behaviour must stay exactly as it is.

In this file, a private nested class `Wi` holds the state for a `BackgroundWorker`: the instrument list, the archive description, the device class, the callback, and a `DateRange`. It has two constructors, one for the archive-read path and one for the remove-object path. It is created in the calls to `RunWorkerAsync`, and `bw_DoWork` and `bwRemoveObject_DoWork` unpack it from `e.Argument` with `as Wi`. The only problem is the name. `Wi` is opaque. In the UI panel handler the local is declared as `Wi Wi`, so the variable and the type share a spelling, and that comment talks about cultures "captured in Wi".

I'll rename the class to `WorkItem`. That name describes what it is: the payload handed to a worker. The locals in these handlers are already named `workItem`, so the type will match them. The classes are private and nested in separate types, so each rename is local. I'll give all three the same name anyway, so the pattern reads the same everywhere.

Every reference has to change together, or the `as` casts will not compile.

In this file, that means the class declaration, both constructors, both `RunWorkerAsync` calls, and both `DoWork` casts.

In the import code, it means the class, its two constructors (one of which chains with `: this(...)`), both `RunWorkerAsync` sites, the `as` cast in `bw_DoWork`, and the pattern match `e.Result is Wi wi` in `bw_RunWorkerCompleted`. That pattern match drives reading the next zip entry, so it must not be missed.

In the panel code, it means the class, the constructor, the `RunWorkerAsync(new Wi(cv, p))` call, and the `Wi Wi` local. That local becomes `workItem`, along with its uses for `cc`, `cUIc`, `Curves` and `Plugin`, including the null check that builds the plug-in failure message. I'll update the comment there too.

Fields and behaviour stay unchanged. There is nothing new to test. The existing import, archive-read, remove-object and plug-in runs should behave the same, and a clean build should confirm that no reference is left behind.